Under Mono, opening the report filter form from the catalogue with no report row selected and no context leaves the whole application unusable: every open form gets disabled, including the filter form itself. This form should open and stay interactive in that case.

When dg1 has no selected rows, this branch clears _rptFilters and _ReportFilters and then calls OnLoad(e) directly, resets the cursor, and sets btnPrint.Enabled from btPrint. In context mode that call is needed, because OnLoad rebuilds the filters from Contexto rather than from a grid row. Without a context, OnLoad has nothing to rebuild. Under Mono, though, calling Form.OnLoad marks the form as open. The catalogue's grid is filled before ShowDialog runs, so this path fires early. ShowDialog then disables every open form, and that now includes this one, so nothing responds.

The smallest fix is to call OnLoad(e) only when Contexto is non-null. The context path stays as it is, and the Mono side effect is avoided when the call does nothing useful anyway. I keep the field resets, the cursor reset and the button state as they are. A test should open the dialog under Mono with no selection and no context and check that it accepts input. It should also check that context mode still rebuilds its filters.